The generic search dialog crashes when the caller passes no display text or display number mapping. When default cash totals are loaded, currency quantities are not prefilled when an entry's name differs from its ISO code. Both should work: the dialog should open, and quantities should land on the matching currencies.

The search dialog constructor wraps the caller's `displayTextMapping` and `displayNumberMapping` in lambdas that invoke them unconditionally. If either is optional and left null, the first row to render throws a null reference. I want the text mapping to fall back to the object's `ToString()`, null-propagated so a null item yields null. I want the number mapping to use `?.Invoke` so it just returns null. I'm guarding inside the lambdas rather than requiring callers to pass mappings. That keeps existing call sites unchanged. It also still casts to `T` only when a mapping exists.

In the cash totals loop, the matching compares the list item's `Name` to `ct.IsoCode`. `Name` is probably a display name, so matches fail. The item's `Object` should hold the `Currency`, so I'll compare its `IsoCode` instead. That cast assumes every entry in `currencyList` wraps a `Currency`, which I should confirm where the list is built. A test should open the dialog with null mappings and verify that quantities get prefilled for a currency whose name isn't its ISO code.